When a 2L device is configured but no available power supply meets the requirements, the configurator still goes ahead and builds network interfaces and supplies, and the user gets no clear explanation. Instead it should stop and report that no sufficient power supply was found.

Right now CreatePowerSuppliesForDevice_2L goes straight into _dc24VoltCalcService.CreateNetworkInterfaces. It sizes each interface using GetMaxPossibleCurrent(), which is meant to be the strongest unit that fits the current selection. If no concrete supply passes the selection filters, that sizing has nothing real behind it. The later steps then probably produce an empty or meaningless result without telling the user why. I want to check the precondition up front. I take all concrete supply data from Dc24VoltUpdatePsPropertiesHelper.GetAllConcretePowerSupplyData via the product service, filter it through GetConformPowerSupplies with GetPredicates(0), and if nothing is left I call AddErrorMessage with "PlantConfigurator.ErrorMessage.NoSufficientPowerSupplyFound" and return early.

Checking before any graph work matters, because it means we never leave half-built interfaces in the SolutionGraph. I still need to confirm that GetPredicates(0), meaning no required current, is the right baseline filter for "any usable supply at all". I also need to confirm that the message key exists in the resources. A test should pin two cases. With a product catalogue where no supply meets the predicates, the error is added and no interfaces are created. With at least one conforming supply, behaviour stays as it is today.